The Market Analyzer's cells should read the way traders expect. A price column for a bond future like ZB should show the instrument's tick format, for example 110'16 in 32nds, and not a long raw decimal. An indicator column should show its value rounded to the number of decimal places set on that column. No test covers this today, so a change to the grid's formatting could quietly bring raw numbers back. I want a test that shows a ZB last price and an indicator value, each in its proper format, so that this cannot break again without notice.

The existing analyzer test puts two simulated instruments in the grid with a last price and an indicator column and checks alerts and filters. It reads cell values, not the text the user sees. So nothing checks the formatting filter between a cell's double Value and its displayed Text. I want a test that reads both and compares them. ZB is a good instrument for this because its 1/32 tick gives a text form, digits then an apostrophe then two digits, that a plain number format would never produce.

My plan is to set ZB's PriceLevel to 110 before I connect the simulator, so its prices fall in a known range. Then I open a new Market Analyzer. I add the compiled custom LastPrice column and an IndicatorColumn running T16Mid on 1-minute bars, with CalculateOnBarClose off and FormatDecimals set to 2. I call Apply and AddInstrumentNow through reflection, take the row for ZB from the control's rows dictionary, and wait up to 30000 ms. The wait has two conditions. First, both values must be doubles between 50 and 500. Second, the mid value must have more than two decimals, which is usually true because the midpoint of 32nd prices rarely rounds to 2 places. Without that second condition, the rounding check could pass even when no formatting happens at all.

The test then checks three things. The price text must match the 32nds pattern. The price text must equal MasterInstrument.FormatPrice of the value, so the test follows the instrument's own formatter and does not hard-code a string. The indicator text must equal Math.Round(value, 2).ToString(). That last check depends on the current culture in the same way the grid probably does, which I should confirm. The form is closed in a finally block so that a failed assertion does not leave a window open for the next test. The wait's failure message includes the raw cell values, which makes a wrong or missing value easy to diagnose.